Across the FENRANIA views, return codes from the applet item manager and the sv item loaders are checked against a bare 0, or cast to int and checked against a different enum's OK value. One spot even carries a comment admitting it relies on OK happening to be 0. This hides intent and couples success detection to a numeric accident. Every such check should compare against the named success code so it reads clearly and stays correct if the code values move. Error messages and early returns should behave exactly as they do today.

In this file the ActiveX setup registers three applet items through fncRegisterViewAtAppletItem, unregisters them, and writes three string values with fncPutStringValue. After each call it tests intRetVal != 0 and calls objDlg.DTGErrorMsg with a "FAILED" text when the test is true. The database and device click handlers also return early when svItems.LoadFromDatabase or svItems.LoadFromDevice gives a non-zero result. Yet a few lines further down, the result of PutItemValue is already compared with GeneralCodes.OK. The file mixes two styles for the same idea.

The literal 0 compiles only because C# lets the constant 0 convert implicitly to any enum. intRetVal is a GeneralCodes; the unregister results are cast to it explicitly. So the code is really asking whether the value equals the enum member that happens to be 0. The comment above the first check says this outright: it depends on OK being 0 in GeneralCodes. That is exactly the fragility I want gone. Nothing checks that assumption at compile time, and a reader has to know the enum's layout to see what success means.

I'll compare every result with GeneralCodes.OK directly and drop the explanatory comment, because the code now says it. The comment on the LoadFromDatabase early return changes from "non-zero" to "other than OK" so it still matches the code. I don't want to compare against an int constant or cast to int. The Verification_Tools file shows where that leads: it casts to int and compares with ViewResult.OK, which silently treats two separate enums as interchangeable. Comparing enum to enum keeps the compiler in charge of the types. I'll keep the existing (GeneralCodes) casts on the unregister calls. Those are still needed if fncUnRegisterViewAtAppletItem returns a plain integer, and I should confirm its signature.

On behaviour, the result is identical as long as GeneralCodes.OK is 0, which the old comment claims. Every code other than OK still leads to the same message and severity. The early returns in the data-set handlers still fire on anything other than OK, before CurrentSource is written as 1 or 2. The dblDataSet guards run before the load call and stay as they are. One thing to check is that LoadFromDatabase, LoadFromDevice and fncPutStringValue really return GeneralCodes. If one returns int, the new comparison won't compile and needs a cast, not a fallback to 0. The intRetVal in the put-value method is declared with var, so its type follows fncPutStringValue.

The same pattern shows up in the other views: EasySetup's fncStartFormbyRef check, the Parameterize and Operate registrations, and the Verification_Tools registrations that need their int casts and ViewResult.OK replaced. All of these should move together so the codebase has one convention. It's probably worth searching for any remaining "!= 0" or "(int)" comparisons on manager results so none are missed.

A test should pin down two things. A manager stub that returns GeneralCodes.OK should produce no DTGErrorMsg calls during registration, unregistration and string puts. A stub that returns any other GeneralCodes member should produce the matching error text for that item. For the load handlers, a load result other than OK must leave CurrentSource unwritten, and OK must lead to the write of 1 or 2 as before.